When the table editor opens on a table with a single row, that row's cell should fill the Design grid instead of showing at a small fixed height. The existing CSV import test does not check this. It should, so a regression in the opening layout gets caught.

The CSV import test opens a CourseManager on a one-cell table "<table><tr><td>a</td></tr></table>". It then drives the TableForm and the TableImportCSVForm and asserts only on the resulting question HTML. Nothing checks how the Design grid is laid out when the form first opens. A single row should stretch to fill the grid, so the cell button named "0" should be tall. I want the test to pin that down.

Inside the TableForm callback, before the import changes the rows, I'll read field<Button>(table, "0").Height into a local. I assert after the form closes, alongside the existing HTML assertion. That way a failure doesn't happen mid-dialog and leave the nested onForm handlers tangled. The bound is loose on purpose: greater than 100, not an exact pixel value, so that DPI and form-size differences don't make the test flaky. It stays strict enough to catch a default-height row.